TasksAdminAppService has naming that makes it harder to read. The injected TasksManager is held in a field and constructor parameter spelled "tasksManger", without the second "a". The paged task query also names its group-join result "log1", which says nothing about what it holds. Anyone searching for "tasksManager", or reading the create and update task paths, trips over these names. Please fix the spelling and give the join a name that matches its contents. Behaviour, the constructor's parameter types and order, and the query results must all stay exactly as they are.

The service takes a TasksManager through its constructor and stores it in a private readonly field. Both the parameter and the field are misspelled "tasksManger". The field is used in two places: task creation, through CreateAsync, and task update, through UpdateAsync. Separately, the listing query left-joins tasks to task groups with a LINQ group join. Its range variable is called "log1", and the next clause reads it back with DefaultIfEmpty to get the left-outer behaviour. None of this is wrong at runtime. The names are just misleading or meaningless, and that is the whole motivation here.

I will rename the field to _tasksManager and the parameter to tasksManager, and update the assignment and both call sites to match. In the query I will rename "log1" to "groups", which says it is the set of matching task groups for each task. The join key (t.GroupId equals g.Id), the DefaultIfEmpty left join and the anonymous projection all stay untouched. I am keeping this to renames only. I won't restructure the query or tidy anything else in the constructor, such as how it gets the scheduler from the factory. Mixing that in would make a naming cleanup harder to review.

The field is private, so renaming it cannot affect callers. The constructor parameter is only a concern if something resolves it by name rather than by type. A DI container resolves by type, so that is probably fine, but I should search the project for any named-argument construction of TasksAdminAppService, for example in tests, that passes "tasksManger:". I should also check that nothing else in this class still refers to the old field name, or the build will break. The query variable is local to its expression, so there is nothing outside it to update.

No new behaviour needs testing. The code must compile, and any existing tests for creating, updating and listing tasks should still pass unchanged. The useful thing to pin down is that the paged listing still returns tasks with no group, with a null group part, so the left-join semantics are confirmed intact after the rename.